When VK authorization returns with no result intent, the sign-in flow has its own separate early exit that sets no account and resumes the waiting sign-in. The null-result and canceled outcomes should share one path and one single resume point, so the completion logic stays consistent and easier to reason about.

In the activity-result handler for VkAuthorizeRequestCode, a null result intent clears _account, starts _authenticateNativeClientAwaiter and returns immediately. A canceled result clears _account too but falls through to the end of the method, where the same awaiter is started. So there are two places that resume the awaiter, and the comment at the bottom has to explain that the null case resumes it earlier. I'd rather fold the null check into the canceled check, so both clear _account and flow to the single Start call at the end.

What I need to confirm is that nothing between that branch and the final Start dereferences result when it is null. The success and other-code branches probably read the intent's extras, so they must stay inside the else side and not run for a null result. I'll also rewrite the closing comment to say the null case now goes through the same resume. A test should check that a null intent and a canceled result both make the awaiting sign-in finish once, with no account.